The curve-construction helpers here still build their 2D lines through `Line2D` and its overloaded one-letter `A` methods. Those calls give no hint whether they build a line from two points, intersect two lines, or evaluate a point on a line. The surrounding code already works with `Axis2D`, so these helpers should do the same, with operations named for what they do. The bare `ArcCurve` references also need to resolve unambiguously to the core arc type. Circle and arc results must not change.

Right now the three-point circle code projects the points onto the plane and builds two lines with `Line2D.A(point, point)`. It then takes their intersection with `Line2D.A(line1, line2)` as the center and maps it back to 3D. The arc-from-chord code builds a line with `Line2D.A(End, Start)` and picks a point on it with `line.A(distanceX)`. The name `A` covers three unrelated operations, chosen only by argument types. That makes the geometry hard to check. Nearby code is also moving from `Line2D` to `Axis2D`, for example `ToPlacement` already takes an `Axis2D` and reads its `Origin` and `Direction`. Separately, `new ArcCurve(...)` in the two `ArcFromCenter...` factories is probably ambiguous, so I'll qualify it as `Core.ArcCurve`.

I'll switch to `Axis2D` with named members: `FromPoints` for two-point construction, `Intersect` for the center, and `PointAt` for evaluation. I'm not keeping `Line2D` and just renaming its methods, because `Axis2D` is the type the rest of the plane code is settling on. The argument order has to stay exactly the same: first and second projected points each paired with the third, and End before Start for the chord line. Otherwise the direction, and so the side the offset lands on, would flip. I still need to confirm that `PointAt` reads its parameter the same way the old `A(double)` did, as a distance along a normalized direction. If it doesn't, `distanceX` lands somewhere else. The guard `distanceStartEnd <= length && Start.DistanceTo(End) > 0` and the null-circle contract stay untouched.

For edge cases: if the three projected points are collinear, the two lines are parallel. I need to check what `Axis2D.Intersect` returns then compared with the old call. Tests should pin the center and radius of a circle through three known points. They should also pin the center of an arc built from a chord, for instance the radius 5, half-chord 3 case where the offset is 4, and check that the factories still return a core arc with the given center, radius and angles.